Reading the media id out of a picture upload's answer breaks in two cases. When the id is the last field, it fails because no comma follows it. When the answer carries no id, such as an error, it returns garbage or throws. Callers need the correct id, or a clear "none" to act on.

GetMediaID finds "\"media_id\":" with IndexOf, skips its 11 characters, and cuts up to the next comma. If the key is missing, IndexOf gives -1, so pos becomes 10 and the scan starts from an arbitrary spot. It then either returns a meaningless substring or, when no comma follows, calls Substring with a negative length and throws. The same throw happens when media_id is the last field, as in {"size":4,"media_id":123}, because only '}' follows the number. I'll return null when the key is absent. I'll also end the id at whichever of ',' or '}' comes first, which covers both the middle and last positions.

A full JSON parse would be sturdier, but the helper is plain string scanning and this keeps it small. It still assumes no whitespace after the colon and an unquoted number. Callers probably need a look so they handle null instead of using it as an id. A test should pin the last-field case returning "123" and an errors-only answer returning null.